When a capture is anti-correlated with the reference, for example a picture compared to its negative or a plain white area compared to plain black, the feature comparison should report that no points match. Instead it produces a negative point count, which makes the comparison result wrong. A negative correlation should count as zero similarity.

Right now `CompareFeatures` returns a similarity `max`, and I multiply it by `results.TotalPointsInShape` to get `numPoints`. The comment assumes a value like 0.4, but this is probably a correlation, and correlation can go below zero. When the capture is the negative of the reference, `numPoints` comes out negative. It then feeds the matching and not-matching branches. Those probably use it as a count or index into `ComparisonPoints`, for example in a `RemoveRange`, and a negative number there either throws or gives a meaningless rate. The fix is to clamp the similarity at zero before multiplying. I am not adding a guard further down, because the meaning is simple: anti-correlation is no match at all. I am not taking the absolute value either, since that would reward an inverted image.

The histogram comparer has the same flaw. It takes the minimum of three `CompareHist` correlations, and that minimum needs the same clamp. A test should pin two cases. White versus black should rate 100 with `HistogramPoints`, and a picture versus its negative should rate 100 with `FeaturePoints`.